FileObjectList's IsEmpty is a settable property that only comes out right when the parser remembers to assign it at the end. Callers who add or remove FileObjects, or build a list by hand, can get a wrong answer. IsEmpty should always match the current contents. The stream overload's hand-written read loop should also be simpler, with the same behaviour.

Today IsEmpty starts as True, and the byte-array ReadFileObjectBasedStorage sets it from FileObjects.Count just before returning. Nothing keeps it in step after that. I could keep the setter and fix it at every mutation site, but the value follows entirely from the list, so I'll make it a ReadOnly property that returns FileObjects.Count = 0 and drop the assignment in the parser. Any other code that writes to IsEmpty will stop compiling. I still need to check whether anything outside this method sets it.

The stream overload reads up to length bytes in a loop, stops early on a zero or negative read, and trims the array to what it got. BinaryReader.ReadBytes does the same: it loops until the count is reached or the stream ends, and returns a shorter array at end of stream. I deliberately won't wrap the reader in Using, because disposing it would close the caller's stream. A comment should say so. Tests should cover three things: a stream shorter than length gives a truncated array, the stream is still usable afterwards, and IsEmpty tracks FileObjects when it starts empty, when items are parsed, and after items are added by hand.